When the expense report is exported to Excel, the sheet ends after the expense rows. It has no closing row giving the number of expenses and their total amount, so anyone reading the file has to add the figures up by hand. The export should end with a footer that carries the count and a "Total" line matching the sum of the expenses listed in the report.

In the helper that builds the expense report for export, the final object gets SubHead, the rows from items, and _footer explicitly set to null. So whatever summary exists, nothing reaches the writer, and the workbook stops at the last data row. The fix is to pass the footer through as _footer: footer. I still need to check that a footer value is built in that method with the count and the summed amount, labelled "Total". If it is not, I have to build it there from the same items that feed _rows, so the total always agrees with the rows. I prefer that to making the writer recompute sums, because the report owns its figures. An empty result should probably still get a footer showing zero rather than fail.

For the test I post one expense from a cash account with two lines, 400 to rent and 250 to power. I filter ExpenceReportVm on that cash account, load it, and generate the Excel report through the intercepting FileSide proxy. Then I open the written bytes with XLWorkbook, find the single cell that reads "Total", and check that the same row holds "650". That pins both that the footer exists and that its amount is the sum of the lines.